The Update methods in the business objects build their SQL by calling ToString() on values that are already strings, such as Description, Calibration and Gauge.id in the sensor-type update, before escaping them. These calls do nothing and clutter long, hard-to-read statements. Please remove them across the business objects without changing the SQL text that gets produced.

In the sensor-type Update, the statement builds "Update SensorType Set ..." by hand. Comments is escaped directly, but Gauge.id, Description and Calibration each pass through ToString() before Replace("'", "`"). Those members are probably plain strings already, since the same fields elsewhere call Replace with no conversion first. If so, the ToString() on them returns the same value and does nothing except make an already long expression longer. The same pattern shows up in the Relays, ProData, Sensors, Controllers and RelaysSnaps updates, and in the RunFunction calls that get Calibration and Alarm. I'm cleaning all of these up together so the files stay consistent.

I'm keeping the escaping as it is. Backticks replace quotes in text columns and in Gauge.id, doubled quotes are used for the row Id, and MaxValue and MinValue still go through ToString(CultureInfo.InvariantCulture). Those are numbers, and the culture setting matters for them. Switching to parameterized queries would be a larger change, so I'm leaving that out here.

One edge case matters. Calling ToString() on a null string throws, and so does calling Replace on one, so null fields fail the same way before and after. I still need to confirm that each field I touch really is typed string. If any were an object or enum, dropping ToString() would either fail to compile or change the output. A test should check that the generated SQL text is unchanged for fields that contain quotes.